When a trade that is already recorded in the smart tape gets a volume update, the running volume total can count that trade twice instead of replacing its old volume. Updates should swap the trade's old volume for the new one, leaving a single entry per trade.

Right now I look the key up in `volumes` with `TryGetValue`, subtract the previous volume if one is found, then write `volumes[key] = key.Volume`. Updates still seem to double count. My likely explanation is that the key's hash does not stay consistent with its `Equals` once the trade changes, probably because the hash depends on changing data such as volume. The hash lookup then misses an entry that `Equals` would match, so nothing is subtracted and a second entry appears. I still need to check the key type to confirm this.

I will find the existing entry with a linear scan that uses `Equals`. I treat a non-null `Trade()` on the result as "found", since the default from `FirstOrDefault` has no trade. When found, I subtract the stored volume and reuse the existing key instance, so that trade's single entry is the one rewritten. I could fix the key's hashing instead, but that means changing the key type, and I want this fix to stay in this method. The cost is an O(n) scan under the lock, which should be fine for the sizes involved. A test should update one trade from 5 to 8 and assert that the total moves by −5 +8 and that `volumes` still holds one entry for it.